The product accessories data class leaks database connections. Several methods open a connection, run a command or fill a table, and then return without ever closing it. This is true both when the call succeeds and when an exception is swallowed. Under load the connection pool runs out and later requests fail or hang. Every method in the class that opens a connection should close it before returning, whatever the outcome, and the silent error handling should stay as it is. The insert, update and delete paths that then reposition items should not hold a connection open while they do so.

Each data method in this class follows the same pattern. It opens `conn` inside a try block, builds a stored-procedure command with `_FillParams` or `Utility.AddParam`, executes it, and swallows any exception in an empty catch. Nothing closes the connection. The insert, update and delete-style methods also call `_UpdatePosition(mfk_PROD_base_Product_id)` after `ExecuteNonQuery`, while the connection is still open. The methods that return a `DataTable` or `ret` from the query near the d1/d2 join also leave their connection open. The result is one leaked pooled connection per call, plus a second connection held at the same time whenever `_UpdatePosition` opens its own, which it probably does.

I could restructure each method around `using` blocks. That would touch every method body and change where `conn` is declared, so it is a larger edit. The simpler fix is to add a finally block to each try/catch that closes the connection when `conn` is non-null and its `State` is not `ConnectionState.Closed`. The null check matters because the exception might happen before the connection is assigned. The state check avoids acting on a connection that has already been closed. In the three methods that call `_UpdatePosition`, I will also close `conn` explicitly right after `ExecuteNonQuery` and before repositioning, so only one connection is held at a time. The finally block then finds it closed and skips it. The swallowing catch blocks and the return values stay unchanged. I also need to confirm that `ConnectionState` resolves from the file's existing usings, since the methods already use `CommandType` and `SqlDbType` from the same namespace.

A test should call each method repeatedly, on both success and forced-failure paths, and check that the pool is not exhausted. For the repositioning methods, it should also check that positions are still updated once the first connection is closed.